Three problems in the main form need fixing. When Open is pointed at a file it refuses, for example one with an unknown data element, the current model stays loaded but the remembered save path already points at the refused file, so a later Save writes the old model over it. The copy-as-metafile command squeezes window and metafile handles into 32 bits, which fails on 64-bit handles and ends in a generic copy error. The drawing surfaces and metafiles created while painting and exporting are never released. All three should be fixed.

In the open handler, `fPath` is set from `openFileDialog1.FileName` right after the dialog returns, before the file is read. Reading then goes through several checks, and some of them show a message box and `return` early. On those paths `mvModel` is left as it was, but `fPath` already names the rejected file. Save writes `mvModel` to `fPath`, so the user's previous model ends up in a file that was never loaded. The cause is only the order of these steps. I will open the stream directly from `openFileDialog1.FileName` and set `fPath` right after each `mvModel = lMVModel`. There are two such branches, and both need it. That way the path moves only when the model does. I should check the rest of the handler for other places that replace `mvModel` and would also need to update the path.

The clipboard code declares `OpenClipboard` and `SetClipboardData` with `uint` handles and builds them with `(uint)this.Handle.ToInt32()` and `(uint)emf.GetHenhmetafile().ToInt32()`. In a 64-bit process `ToInt32` throws when the pointer does not fit, and otherwise the value is cut to 32 bits before it reaches user32. I will declare the P/Invoke parameters and the `SetClipboardData` return as `IntPtr` and pass the handles through unchanged. I considered dropping `isCompatible32BitClipboardHandle` completely. I keep it instead, taking an `IntPtr` and comparing the value as an unsigned 64-bit number against 2147483647 with a strict less-than. The form-handle fallback to the picture box and the retry loop around the metafile handle then keep working as they do now. The only difference is that an oversized handle no longer throws.

That changes one observable result. Where every metafile handle is a real 64-bit pointer, which the test notes is the case under Mono, the loop used to die on the overflow inside `ToInt32` and the user saw "Fehler beim Kopieren". Now the retries run out normally and the else branch reports "Datenfehler beim Transfer". The existing test's expectation has to change to that message.

For resources, the `Graphics` from `pBoxMain.CreateGraphics()` in the resize redraw, the full redraw and the metafile export is never disposed, and neither are the export's `Metafile` and the `Graphics.FromImage` drawn into it. I will make these `using` declarations. Disposing the metafile also matters for closing the file written to `mvObj.fileName`. In the export, `g.GetHdc()` must be paired with a `ReleaseHdc` before `g` is disposed, so I still need to check that the release is there. The `using` declarations dispose in reverse order at the end of the scope, which means `gIm` goes before `im`, and that order is right.

Other files need matching work. The pen, font, brush and region leaks in the legend drawing get the same treatment. `drawLegend_ForMappings` gets a guard for a null coordinate system. Two smaller fixes go in as well: the logarithmic grid check now also rejects a non-positive grid start, and the over-long variable name check now returns false.

The tests should pin down the open fix. After a successful open, writing a few junk bytes to a second path and opening it should produce the "Unbekanntes Datenelement" message. After that, the form's model should be the same object as before and `fPath` should still be the first path. For the clipboard, the test should expect the transfer-error message instead of the copy-failure one.